Importing a picture that is too small or too large for a weave pattern makes the import fail with an unhandled error. Instead, the user should see a clear message giving the accepted size range, and the current pattern should stay unchanged and unmodified.

Right now the import handler builds the new matrix straight into data.matrixW1 from the loaded Bitmap with limits of 300 by 300. The BinaryMatrix constructor throws when the picture is out of range; the existing test already expects a throw for a 301-wide bitmap. Nothing catches that throw, so an undersized or oversized picture escapes the dialog handler. I load the bitmap into a local and wrap only the constructor in a try/catch. On failure I show "The picture must be from 2x2 to 300x300 pixels." and return early. Because matrixW1 is assigned only after a successful construction, the old pattern is kept, and DrawFromWeave and Calculate never run. I do not dispose the loaded bitmap on that path, which probably needs a look.

The test imports a 1×1 picture over a twill draft. It checks that the form survives and matrixW1 still holds the twill. Since both the file dialog and the message box must be accepted, AcceptNextDialog needs a count parameter, and it must skip the form it has just accepted.